The readability tests barely constrain two of the scores. Amstad and the new Flesch score only need to land in a wide range, so a wrong coefficient or a wrong input measure would still pass. Nothing checks that Dale-Chall treats everyday words like "and", "ask", "father" and "home" as familiar. Each of these scores should be pinned to its exact formula on known text, so that errors show up.

The test already computes the Flesch reading ease and Flesch-Kincaid values exactly on Text: 2 sentences, 10 words and 24 syllables, so an average sentence length of 5 and 2.4 syllables per word. Amstad and FleschNew are only held to InRange bounds of -200..100 and -100..100, and those bounds prove nothing about the formula. I will pin Amstad to 180 - (5 + 2.4 * 58.5), which is sentence length plus 58.5 times syllables per word. FleschNew takes different inputs: the share of one-syllable words (4 of 10, so 40) and letters per word (69 letters, so 6.9). The expected value is 1.599 * 40 - 1.015 * 6.9 - 35.517. Writing these inputs into comments makes it clear what the implementation has to count. If the current code counts letters or one-syllable words differently, these assertions will probably expose it, and the implementation will need a look.

For Dale-Chall I will add a one-sentence, nine-word text made only of common words. With no unfamiliar word, the percentage is 0 and the 3.6365 adjustment stays off, because it applies only above 5. The grade is then just 0.0496 * 9. This tests the familiar-word list rather than the arithmetic. The separate CountOfSentences, CountOfWords and CountOfSyllables readability checks are redundant here because the counters are already asserted through the Flesch instance, so I will drop them. Whether those classes are still used elsewhere needs checking. The empty-text result of -1 stays.